Fetching signatures for an entity whose type name is not a known `SignatureEntityType` currently returns every signature in the system, with no filtering at all. These lookups should return only that entity's signatures, matched the same way they were stored at creation.

Right now the lookup builds a query over `_signatureRepo` and adds the `EntityType`/`EntityId` filter only when `Enum.TryParse` succeeds on the incoming `entityType` string. If parsing fails, no `Where` is applied. The method then orders the whole table by `SignedAt` and returns it, so a caller passing an unrecognised name gets every signature for every entity. The comment I'm adding says that `CreateSignatureAsync` stores unrecognised names as `Other`, and I still need to check that method to confirm it. If it holds, the right fix is to fall back to `SignatureEntityType.Other` when parsing fails and always apply the filter. That makes reads symmetric with writes.

I considered returning an empty result or a failure on a bad name. Either would hide signatures that were legitimately saved under `Other`, so I rejected both. Case sensitivity stays as it is, because `TryParse` is still called without `ignoreCase`, which should match creation if that path parses the same way. A test should create a signature with an unknown type name and confirm it comes back when queried by that name. It should also confirm that another entity's signatures with a different `EntityId` or type are never returned.